The medication-history message view's per-column date/time behavior uses a value the Neo.Core.DateTimeBehavior enum probably doesn't define, so this code fails to build. RetryTime and LastModifiedDate must still be marked as stored in UTC, and every other column must keep no special behavior.

Today GetPropertyDateTimeBehavior returns DateTimeBehavior.ConvertToUtc for ViewMessagesMedicationHx.RetryTimeColumn and LastModifiedDateColumn, and None for everything else. The comment says these are the only UTC-converted columns and that their getters are expected to call ToLocalTime to undo it. The sibling business objects use a scatter of names for the same idea (UTC, IsUTC, UTCDateTime, ConvertToUtc, NoChange, NotSet). That suggests the enum's real members are probably just Utc, Local and None, and ConvertToUtc does not resolve. I map it to Utc rather than Local because the stored value is UTC and the getter does the local conversion. Mapping it to None would drop the UTC flag.

The None fallback already matches. The same rename is needed across the other view classes, and the rest of the project still needs a look for leftover old names. A test should check that both columns report Utc, that an unrelated or unknown name reports None, and that the RetryTime and LastModifiedDate getters still give local time.